Several identifiers in the mobile app are misspelled. Examples are the profile picture upload method on the user service, the dialog service constructor parameter in the profile page view model, and a confirm-password validation flag. Public API names in particular should be spelled correctly so the code reads cleanly and callers aren't confused. Behaviour must stay the same.

The user service interface declares UplaodProfilePicture, its implementation defines it under that name, and ProfilePageViewModel calls it through Task.Run with the loaded profile's id or App.UserToken.Id. The name is just a typo, but it sits on an interface, so every implementer and caller has to be renamed together or the build breaks. I could add a correctly named method and keep the old one as a forwarding alias. That isn't worth it: this is an app-internal service contract, and a clean rename is simpler. I'll still search the project for any other callers or mocks of UplaodProfilePicture.

The other typos are local. The constructor parameter dialogServivce only feeds _dialogService, and isConfirPasswordValid is a local inside the validation method. Renaming them changes nothing at runtime. A test only needs to check that the project compiles and that profile upload and password validation behave as before.